In the resize options view, keys typed into the height field are checked against the width's unit instead of the height's own, so entries can be accepted or refused wrongly when the two units differ. Height entry should follow the height unit. The profile-name selection should also keep building.

Right now heightEdit_KeyDown calls IsKeyValid with the height text but passes mOptions->widthUnits. Probably IsKeyValid uses the unit to decide which keys are allowed, for example whether a decimal point is allowed for pixels versus inches or percent. The result lands in mHeightValid, so it matters whenever widthType and heightType differ. It looks like a copy-paste slip from the width handler. The fix is to pass mOptions->heightUnits. The two cases I want a test for are width in pixels with height in inches, and the reverse. Typing in the height field should then follow heightType. When both units match, nothing changes.

Separately, the profile popup handler converts the chosen name with BatchSettings.SystemToStdString. The companion code now uses StdInterop for these string conversions, for example StdInterop.StdToSystemString and StdInterop.StdClear, so I point this call at StdInterop.SystemToStdString as well. The raw offset 40 still matches profileName's FieldOffset(40) in ResizeOptions, so the target address stays the same.